Several of the scene builders for the photo game modes repeat the same block of setup code for the webcam quad and its material, the lens with its two apertures, the "Tap" prompt, the flash with its sounds, and the three countdown timers. The copies have begun to differ only in small ways: some modes label the webcam, and the lens out clip differs by mode. This builder is one of those copies. It should build the same objects as before with the same names, positions and animations, but through the shared setup, so that a fix to that shared part reaches every mode.

Today this builder creates the shared camera rig inline. It makes a "Webcam" object at (0, 1) with a four-vertex "Quad" mesh, a renderer, a "WebcamLabel" label, an Unlit/Texture "WebcamMat" material and an empty inviScripts array. It makes a "Lens" object at (0, 1, -1) animated with LensIn and MimicOut, with FirstAperture and SecondAperture under it. It makes an inactive "TapToPhoto" object at (0, -5.5) with "Tap" text and a TapPulse clip, and a "Flash" object with a disabled renderer, Flash and TurnAround clips of 0.3 length, and three Timer/TimerFill pairs. Another mode's builder has this same block almost word for word, with one comment as the only difference. Other builders have variations of it: no label, LensOut instead of MimicOut, or no out clip at all.

The fix is to move this setup into shared helpers and give them parameters for the differences that exist. Webcam takes a flag for whether to add the label. Lens takes the out clip name, which can be null when a mode has only LensIn. TapToPhoto returns its object so each caller can build the TapPulse order. Flash and Timers complete the set. Here I call Webcam(game, true) and Lens(game, "MimicOut"), keep the mimic IN and OUT orders against the returned lens, and replace the rest with TapToPhoto, Flash and Timers. I don't want one helper that builds the whole rig. The countdown mode adds its own text and animation to each timer and makes the timers inactive afterwards, so Timers needs to return the timer objects, and a single helper would hide that.

I need to check that the helpers behave exactly like the inline code did. Flash must still set up the TurnAround clip, because this mode assigned turnAroundSound and the countdown mode didn't. That countdown mode now calls the same Flash helper, so how the helper handles turnAroundSound should be checked. In Timers, the timers must stay active here, since this mode never set them inactive. The lens must register both clips when outClip is given.

A test should build this mode's scene and compare it against the old result: the object names and positions, the webcam label being present, the lens clips LensIn and MimicOut, the apertures being assigned, the TapToPhoto object being inactive with a TapPulse order, the flash renderer being disabled and both sounds being set, and three active timers that each have an inactive fill.